The test suites for PEAK, REPO and Golf each carry a near-identical copy of the same harness. Each has its own websocket room that answers the config request and sends events, its own free-port finder, its own builder for the fake game folder, its own process launcher for the Doorstop host, and its own output and log collection. Every fix to that plumbing has to be made three times, and the copies are already drifting apart. I want the PEAK tests to use one shared harness, configured only with what is specific to PEAK. The tests themselves and the 180-second wait should behave as they do today.

Today the PEAK ModTests class does everything itself. It keeps Bin plus two static arrays: GameFiles, which it copies into PEAK_Data/Managed, and ModFiles, which it copies into mods/. A nested ClientRoom gets its events through its constructor. When a message contains "config", it answers with the config JSON that enables applyEffectsToAll and applySpawnItemsToAll, then sends one generated event per id. FreePort, Serve, MakeGame, Start and Finish sit on top of that. Start copies DoorstopHost.exe into a sibling _host folder and launches it under mono with mods/ModLoader.dll and the scenes Title,Airport,Level. When a room is given, it sets PHOTON_ROOM, PHOTON_ACTOR and PHOTON_PLAYERS. Finish waits up to 180000 ms. Run and the Index helper complete the set.

The REPO and Golf suites contain the same code with small variations. The game exe name differs, and so do the file lists, the config JSON, the room path, and how the host is launched. REPO starts ModHelperUnity.dll with a preloader entry and uses the scene Level. Golf uses Mirror in place of Photon. Their ClientRoom also passes events through a static field rather than a constructor. Every one of those differences is data, not behaviour. So the sensible move is a single abstract base in a shared test namespace that owns the plumbing, with each suite's constructor passing in its own values.

I considered a static helper class that takes all those values on every call. That would push the file lists and the config through every call to Run, Serve and MakeGame. An abstract base, ModGame, that takes them once in its constructor keeps the call sites in the test methods unchanged. That is the main thing I want to protect. So ModTests derives from ModGame and passes "PEAK", the two file lists, the config string, "/garvivik_peak", "mods/ModLoader.dll", "Title,Airport,Level", and the three Photon variable names. The base reads the variables as the session, the player, and the player count for a session of two. That matches how Start fills them in today.

The timeout needs care. The base defaults to 120000, but PEAK's Finish waits 180000, so I pass 180000 explicitly so PEAK does not lose time it may need. The order of the mod files also stays as it is, with ModLoader first. Session used to be static and called the static Serve, Start and Finish. Those helpers now read instance fields, so Session becomes an instance method. It keeps its body, including the two Serve calls for host and client, and the finally block that stops the servers. Index leaves this file along with the rest. The test methods probably still call it, along with Run, so I need to check that the base exposes all of these with the same names and signatures.

With the helpers gone, the imports for Diagnostics, Net, Sockets, EventsIO, WebSocketIO.Data and WebSocketSharp are no longer needed here. Only SharedTests has to come in. The test project must also reference the shared file or project. The assembly-level setting that disables parallel tests stays, because every run still binds a real port.

No new assertions are needed to pin this down. The existing PEAK tests have to pass unchanged, both single runs and the two-player session in either order. That shows the base builds the same folder layout, speaks the same config handshake on /garvivik_peak, and sets the Photon variables for actors 1 and 2. It is also worth running the REPO and Golf suites against the same base, to confirm that the constructor parameters cover their differences as well.